In Defense mode, losing a present never shows the "A present was lost!" message. The plural "Presents are being lost!" only appears if a present-lost message is already queued, which never happens first. The first loss should show the singular message, and later losses while it is still queued should show the plural one.

When a present is lost, the handler updates the score UI and then asks ManOnScreenMessages whether m_PresentLostSingularMessage or m_PresentLostPluralMessage is already queued. If either is, it queues the plural message. Nothing ever queues the singular message, so the condition can never become true, and the player gets no message at all. The existing comment even states that the singular message is never queued, which describes the bug rather than intended behaviour. The fix is an else branch that queues the singular message when neither is queued. That way the first loss shows the singular text, and a burst of losses while it is pending produces the plural. I keep the queue check as it is and update the comment to describe the new behaviour.

Edge case: rapid losses can queue several plural messages. That is existing behaviour, and I'm leaving it alone. The Defense test, which loses every present, should wait for "A present was lost!" to become the current message and then for "Presents are being lost!", before the DefenseOver screen.